When I filter Shopify product lists by a minimum creation or update time, the results are wrong whenever the time I pass is local rather than UTC. The value goes out with a trailing "Z", so Shopify reads my local clock time as UTC, and the filter shifts by my UTC offset. Depending on the offset, records are missed or extra ones come back. The filters should give the same results whatever time zone my machine runs in.

Two query-building methods in this API class append created_at_min and updated_at_min when the caller supplies them. Each value is formatted with the pattern "yyyy-MM-ddTHH:mm:ssZ" under CultureInfo.InvariantCulture. In that custom format the Z is only a literal character. The code writes out whatever clock fields the value holds and then labels them UTC. A value with Kind Local, like DateTime.Now, is therefore sent as if it were UTC, and the filter moves by the machine's offset.

My fix is to call ToUniversalTime() before formatting in all four places, and to keep the format string as it is, since the Z suffix is what the API expects. One alternative is to switch to the "K" or "o" specifiers so the real offset is written out. That would change the wire format, and "o" would add fractional seconds, so I am not taking it. For a Local value, ToUniversalTime converts the time. For a Utc value it does nothing. An Unspecified value is treated as local and converted, which is the usual .NET rule, though a caller who meant UTC with Unspecified kind would now see a shift. That is probably rare, but it is worth noting.

Tests should pin down a few cases. A Utc DateTime must produce the same string as before. A Local DateTime must be emitted as its UTC equivalent. Both methods must behave the same for both parameters. The test should build its expected string from a known local value, so it passes in any time zone. Other date parameters in the project probably need the same check.